The operation classes that build QuickBooks requests are hard to read and maintain. Their core types and calls have opaque names. The context type is llT and its entry point is mU. The attribute bag is lua. Setting, reading and removing a value on it are oq, Wq and WZ. Running a nested operation is jc. Anyone tracing how a delete, query or update request is assembled has to decode these names first. The wanted result is descriptive names across these classes. The behaviour must stay exactly the same, so the request-building logic can be read and reviewed directly.

Today this class's entry point mU takes an llT. Its delete routine c builds an attribute bag, dib. It fills in id, objecttype, objectname and includeretelements through oq and reads the table object with Wk. It then hands the bag to a nested call through jc and collects result rows in aU, whose parameter is typed lua. The logic itself is fine. The problem is that none of these names say what they do, and the same names recur in the sibling query, update and merge classes.

I am renaming by meaning rather than restructuring. llT becomes OperationContext and mU becomes Run. lua becomes AttributeBag. On the bag, oq becomes Set, Wq becomes Get and WZ becomes Remove. On the context, jc becomes RunNestedInto and Wk becomes GetObject; in the sibling classes aZ becomes SetValue and SY becomes EndRow. I could wrap the old calls in helpers inside each class, but that would leave two vocabularies side by side. Renaming at the declaration keeps a single vocabulary everywhere. Names I cannot yet interpret confidently stay as they are: dib, did, q, lSj, Kh, vY, Wo, Ro.bo and similar. Renaming them on a guess would mislead readers.

Because Run and aU are virtual or interface members, every implementer and every caller has to move together. That covers the other operation classes, the places that set up contexts, and the merge operation's lTq<AttributeBag> field and NewInput. The compiler should catch any I miss. Tests should confirm that the generated requests are unchanged. The delete path should still choose qbDelete, the generic List or Txn delete, or the qbUpdate-based delete exactly as before, with the same keys and values set on the bag.